The batch-fill action on the pillar form no longer works. It copies the values typed in the pillar text boxes, plus the current setup values, into the pillar table. It still addresses the table's cells by old column names, while the other pillar forms now read the table by its current column names. So filling either fails or leaves the cells those forms read empty. The fill should write into the same columns the other forms use, so a filled row is read correctly by them. The trailing column should get a value that the rest of the code can handle.

The fill loop walks the table from `num` to `RowCount - 1`, which skips the new-row placeholder. For each row it either overwrites the row outright or, when `checkBox_dybh` is checked, fills only rows that meet two conditions. First, the pillar number matches `textBox_zhuhao`, after dropping anything up to a `#` when the `#` sits past position 0. Second, the stirrup cell is still empty. Every cell except the trailing one is reached through a string column name such as "textColumn1", "textColumn24" or "numColumn3". DataGridView's string indexer throws when no column has that name. It does not quietly skip the write.

The other forms now address the table by names like "类型", "标高差", "名称", "底部节点设置", "顶部节点设置", "角筋", "jtlx", "bxmq", "hxmq" and "保护层". The steel-length form takes the pillar height from "标高差" and the two splice heights from the two node-setting columns. The calculation code checks "类型" before it does anything, and it rejects a row whose "jtlx" is empty. So the old generic names are probably no longer the table's column names. Even if they resolve somewhere, this form's output would not reach the columns the rest of the program reads. That mismatch is the cause. The fix is to rename every access in this loop so it lines up with the others.

I'm mapping by meaning, not by position. The pillar number and count go to "类型" and "数量". The section text goes to "模式", the main bars to "jtlx" and the corner bars to "角筋". B and H go to "bxmq"/"hxmq", and the stirrup type goes to "组合信息". The three stirrup boxes go to "箍筋", "箍筋(counter)" and "额外箍筋", and `mgcs` goes to "保护层". Under `checkBox_drszz`, the setup fields map across the same way. `wz` goes to "名称" and `cg` to "标高差". `jd1`/`jd2` go to the node columns, which is what the steel-length form reads back as splice heights. The "(counter)" suffix on two names is unusual. I can't explain it, but the lookup is exact, so those strings have to match the grid's column names character for character, and I still need to confirm that against the column definitions. The `dybh` emptiness test also has to move to "箍筋", because that is now where `textBox_gj1` lands. If the test stayed on a different column, a re-run would overwrite rows that were already filled.

I could switch to numeric indices, as the trailing-column write already does with `ColumnCount - 1`. That breaks as soon as a column is inserted or reordered. I'm keeping name lookups so that every form shares one vocabulary. I'm leaving the last column addressed by index, since that is how it is identified today.

The trailing column currently gets "自动". This column probably controls automatic bar placement, and the code that consumes it most likely expects a numeric flag, so a word there would fail to parse or compare. I'll write "1" instead, and I still need to check how the reader interprets it. The `azsj` write still happens only when the text is longer than 4 characters, with "(" stripped.

To test, fill several rows with `dybh` off, and confirm that every one gets "类型", "数量" = 1, the stirrup columns and "1" in the last column, with no exception. With `dybh` on, fill twice and confirm that only rows whose pillar number matches and whose "箍筋" was empty change, and that a "#"-prefixed number still matches. With `drszz` on, open the steel-length form on a filled row and check that the pillar height and both splice heights show the setup values. Also run the calculation entry on that row and make sure it doesn't stop at its empty "类型" or "jtlx" checks.